Asynchronous reads and writes on the Modbus client (BeginRead, BeginWrite) go wrong whenever the device's reply is not exactly what the request expects in a single delivery. If the device refuses a request, for example a write to an address it does not have, the caller never learns the real reason through DeviceEvent. If a normal reply arrives over TCP in more than one piece, it is not read whole. Asynchronous requests should report refusals as Modbus exceptions with the device's exception code, and should read split replies correctly, as synchronous requests already do.

In the read callback, the client calls `_stream.EndRead(ar)` and ignores how many bytes came back. It then sizes the PDU from `request.ResponseSize` and copies that many bytes out of `_readBuffer` after the MBAP header. This has two faults. If TCP splits the reply, the buffer is only partly filled and the copy takes stale bytes. If the device sends an exception reply, that reply is shorter than the size the request expects, so the size is simply wrong for it.

I will use the byte count from `EndRead`. If fewer than `_mbapHeaderSize` bytes arrived, I read the rest of the header with `ReadExactly`. Then I take the PDU length from the MBAP length field in bytes 4 and 5, minus one for the unit identifier, and read whatever part of the PDU is still missing. I could instead read exactly `ResponseSize` bytes. That would block on a short exception reply while it waits for bytes that never come, so the length the device declares is the only reliable size. Once the response is parsed, I check `response.IsError` before `HasData` and raise a `DeviceEventArgs` that carries the exception code and the read or write operation. That constructor probably maps the code to a `StatusCode`, which I should confirm.

The tests need a small helper that subscribes to `DeviceEvent`, starts the request, and waits with a timeout. The first test writes to address 13, which is not in the server's register table, and expects `InvalidParameters` with exception code 2. The second test uses a raw listener that sends the 7-byte header, pauses, and then sends the rest of the reply. It checks that the read succeeds and that the data comes out as 0x0007 0xFFFD.